The APDU command type and the card transmit code use names that say nothing about what they hold: P1, P2, Lc and Le appear as Byte_0, Byte_1, Byte_2 and Int16_0. RunCommand takes byte_0, byte_1, byte_2 and short_0. Anyone building or reading a command has to rely on comments to map these back to the ISO 7816 fields, and mixing them up is easy. The public command interface and RunCommand should use the standard names P1, P2, Lc and Le. The wire format and all behaviour must stay exactly as they are.

Transmit checks that data exists when Byte_2 is above zero, that the data is at most 255 bytes and that Int16_0 is at most 255. It then takes the smaller of Byte_2 and the data length and builds a buffer of 6 plus that many bytes. The buffer holds CLA, INS, Byte_0 and Byte_1, then an Lc byte and the data if Byte_2 is above zero, then an Le byte if Int16_0 is above -1. The response buffer is 2 plus 256 when Le is 0, 2 when Le is -1, and 2 plus Le otherwise. The request goes to the CRT-288 through Crt.SendAPDU, or else through SCardTransmit followed by CheckResult. The reply length must be between 2 and the buffer size. Everything before the last two bytes becomes the data, and the last two bytes are SW1 and SW2. Control reads into a 1024-byte buffer called bbuf.

The logic is fine. The problem is the naming. The properties are named after their storage type instead of their APDU role. The locals rqbt, bbq, rsp, rsplen and extra are just as opaque. The comments exist mainly to translate them. Renaming to P1, P2, Lc and Le, and to request, requestLength, response, responseLength, data, sw1 and sw2, lets the code describe itself. Several comments can then become plain statements.

I could add alias properties named P1, P2 and so on and leave the old ones in place. That avoids breaking callers, but it leaves two names for the same field on a public interface, and the confusion stays. A straight rename is cleaner. LcEx already has a meaningful name, so I leave it alone. One collision needs care. Transmit has a local called Lc that holds the clamped send length, and once the property is called Lc that local would read as the same thing when it is not. I rename it dataLength and reword its comment: the Lc sent is the smaller of the command's Lc and the data length.

The rename has to reach several places together. IAPDUCommand needs P1, P2, Lc and Le getters. ApduCommand needs the renamed properties, both constructors, and ToString. Its constructors currently take a parameter called Led, which I will rename to Le. The reader interface and its implementation both declare RunCommand, so both signatures and the XML param docs need new parameter names. Other implementers of IAPDUCommand and any callers that read Byte_0 or Int16_0 still need a look across the project. The same goes for callers that pass RunCommand arguments by name such as byte_0:, since those stop compiling.

Behaviour must not move. Every comparison stays the same, only against new names: Lc > 0 controls whether the Lc byte and data are written, Le > -1 controls whether the Le byte is written, and the Le 0/-1 mapping sets the response size. The clamp still means that an Lc larger than the data sends only the data length. An Lc of 0 with non-null Data still sends no Lc byte and no data. The response length check and the error message text stay as they are.

A test should pin the exact request bytes and length for a few cases. One has Lc of 0 and Le of -1, giving four bytes. One has Lc with data and Le of 0. One has Lc smaller than the data length. It should also check that a reply is split into data, SW1 and SW2, with a two-byte reply giving empty data. That probably needs a fake Crt or transmit path if the project has one. ToString output for Le of -1 and for a normal Le is worth checking too, so the dump text does not change.